Three problems around notary signing and upload need fixing and guarding with tests. When a user picks the notary card in the PIN dialog and a notary image is set, the file should come out stamped at the saved place and signed with that card, not another. When the NormeVia upload gets an HTML error page, for example a 502 from a proxy, the user should still get the status and the manual upload address. In the notary image settings, after saving "all pages", choosing "Signature on Page" should let the user type a page number.

The upload path already has a test in this class for a refusal: a server answering 400 gives a reply that splits on '|' into a status part holding "400" and the manual upload address from the settings. That case comes from our own fake server. A proxy between the user and NormeVia answers differently, with its own HTML body and a 502, and the reply handling probably expects the service's own answer format. So I want a test where the configured URL points at a local HttpListener that answers every request with status 502 and a small HTML page. The expected reply is "502" in the first part and the ManualUploadPath from the [Sign] section in the second.

To get a free port for that listener, I bind a TcpListener to port 0, read the port, and stop it before the HttpListener takes the prefix. The upload is tried three times, so the background task answers exactly three requests. I load the new settings by invoking the private static LoadSettings through reflection, as the neighbouring tests do, because SignUtility keeps its settings in static state and would otherwise use the previous test's ini.

The notary case is harder to reach. With DynamicSign=0, By Demand=1 and a certificate list holding a single entry marked as notary, the signer opens PinForm and the user picks the card there. The stamp is then drawn before the signature, and the stamping code reads the settings again. My worry is that this reload puts the default card back, so the file would be stamped and then signed with the wrong certificate, or not signed at all. Only an end-to-end run catches this. The test starts PelsaDex.exe with -s under mono and drives the "Select Certificate" window with xdotool: Down to the card, type the PIN, tab to OK and press Return. It then polls the file until "/ByteRange" appears, with a bounded loop, and kills the process. The notary stamp texts come from the program's own resources, so the test does not check them. It asserts two things: the signature verifies against the notary card's .der, and page 1 carries an image at exactly 100, 200, 60 by 30, the INotary values written to the ini. I reuse DirectSignTests.MakePdf, Run and AssertSignedBy, and ImageOnlyTests.Stamp, rather than copying them.

For the stamp image I draw a plain red 60 by 30 bitmap and save it as PNG in the test folder. This needs System.Drawing and System.Drawing.Imaging in this file.

The third problem is in frmNotaryImgConfig. When INotaryPage=0 is loaded, the page box starts disabled, which is right. But nothing enables it when the user later picks rdoIOPage, so "Signature on Page" cannot be completed. The fix belongs in the form: handle CheckedChanged on rdoIOPage and set txtIOPage.Enabled to match. That is simpler than re-running the whole load logic. The test writes TORDALORPrinter.ini next to the startup path, shows the form, checks that txtIOPage is disabled, checks the radio button, and expects it enabled. I find the controls by name with SettingsTests.Find.

Around these tests, the stamping code also needs a look for the notary case. The page list for a specific page should use the first listed page. Relative scaling should apply once per page and not multiply up across pages. The negative-offset branch should pass the scaled width. Those changes have their own tests elsewhere, but the notary stamp assertion also depends on the position and size coming out unchanged when Relative is off.